The text deserialization hooks in OblaLio.Annotations refer to the release-version enum by a bare `MajorReleaseVersions` name. That enum now lives inside `BuildVersion`, so the references no longer resolve and the code fails to compile. The hooks must accept the version under its real location.

`OnDefinitionDeserialization` takes an `IDefinition` and a nullable `MajorReleaseVersions` and passes both on to `OnDefinitionDeserializationRecursive`. That method wraps its work in `TextHelper.DisabledLayoutUpdate` and uses a stack of `Pair<IText, IReferenceTextRun>`. With the enum nested under `BuildVersion`, the unqualified name no longer resolves here. The fix is to qualify it as `BuildVersion.MajorReleaseVersions?` in both signatures. A `using` alias would also work, but it would hide where the type lives and differ from how other call sites probably spell it. Explicit qualification keeps each signature clear.

The public method's parameter type keeps its identity; only its spelling changes. Every caller, and any interface that declares `OnDefinitionDeserialization`, probably needs the same qualification, so those still need a look. Behaviour should not change, because null and specific version values pass through to the recursive method as before. A test only needs to check that deserializing a definition with a version and with null still runs the recursive setup, such as making names unique.